After a rectangle query on the map, the "清除查询" (clear query) ribbon command does not drop the queried shape. Global.QueryGeometry keeps the old rectangle, so later actions may still use a selection the user thinks is cleared. Clearing should reset that state.

A rectangle query made with "矩形查询" stores its shape in ZenroZo.FrameWork.Global.QueryGeometry. The "清除查询" command probably only clears the map graphics or the result list and leaves that static field alone. I'll have to check the command handler in the other project to see what it does now. The simplest fix is for the handler to set Global.QueryGeometry to null. The other choice is to have each consumer guess whether the geometry is stale, and that spreads the problem around. Clearing at one point keeps the shared state consistent.

For the test I'll drive the UI as the other tests here do. It opens the default map, shows it, runs "矩形查询", drags a rectangle over the sample data, and asserts the geometry is set. Then it runs "清除查询" and asserts the geometry is null. Global is static and shared across tests, so a test running alongside could set or read it and make this one flaky. That is why I'm turning off xunit parallelization for the whole assembly.